When a player unjoins from a menu slot, the slot goes back to "Press to join", but the name of the player who left (for example BOB) stays visible on it. Leaving should clear the slot fully so it does not look occupied.

In the per-slot state setup, each state turns off the sub-menus. Then the streak object is put into m_turnOff for the pre-join states ("Intro", "WaitForJoin", "SigningIn", "Loading", "Unjoin") and into m_turnOn for every other state. The playerName object is handled by neither list. Once MenuJoinPlayer.SetName shows it, nothing hides it again, so after the player backs out the old letters stay on the slot.

The name belongs with the streak: both describe the profile that has joined the slot. The simplest fix is to have the same array-index check add both objects to the list it picks, through AddRange, rather than adding a separate rule for playerName. This keeps the two objects in step in every state. The new test should unjoin a player named BOB and then check that no MenuJoinPlayer slot still has an active m_playerName. It should also keep checking that four "Press to join" prompts come back.